Doors and windows dropped from the catalogue are built differently from those read back from a saved file. A dropped window is not tagged "Window", so a swinging door probably does not treat it as one. Dropped openings also ignore the catalogue: every door is 0.9 by 2.1 and every window 1.2 wide. A door of one width and a window of another, whether dropped or loaded, should come out the same way. Each should take its size, and a door its type, from the catalogue. It should show up at once.

Right now the door and window setup lives in two places. `Opening.Read` adds a Rigidbody and a `Door` only when the opening has no `Door` yet. For a window without a `Window` it sets the tag to "Window", adds a BoxCollider and a `Window`, then calls `Place` a second time. `OpeningHandler.CreateFromPath` repeats the component work but never sets the tag. That gap is the bug. The way to close it for good is to have one method on `Opening` that gives it its door or its window, leaves alone one it already has, and is called by both paths.

I call this `SetUp(asDoor)` in `Read` before the single `Place`, for doors and windows only. Plain openings get nothing. Because the collider now exists before `Place` runs, the second `Place` in the window branch can go. `Read` then sets type, swing and panels through `opening.door`. I still need to check that `door` is filled in once the component is added, whether it is a lookup or set when `Door` is attached. The "one it already has stays" rule keeps a repeated read from stacking a second Rigidbody or collider.

`CreateFromPath` switches to `SetUp` as well. It takes width and height from the catalogue's sizes, puts a window's bottom at a sill constant, and sets the door type from the first word of the name. The drop code in the sketch then centres the opening and adds its reference and widget, which is why `AddOpeningWidget` must become public. Tests should cover these cases:
- Reading a window record gives the "Window" tag, a BoxCollider and a `Window` whose `opening` points back.
- Reading a door onto an object that already has a `Door` adds no second Rigidbody.
- A catalogue window also comes out tagged.